Building a Color from text goes wrong in two ways. A colour made from a named literal seems to share its channel values with the built-in table, so changing one instance changes that name for every later use. Also, rgba() strings with a fractional alpha such as 0.5 come out with the wrong alpha. Each colour should stay independent, and decimal alpha values should parse correctly.

When the text matches a key in `Color.literals`, the constructor assigns the stored array straight to `this.rgb`. Arrays are references, so any later write to `rgb` on that instance reaches into the shared table. I'll store a copy by cloning the array (cast to `int[]`) instead. That protects the table without changing how the literals are stored. The functional rgba() path has its own bug. The digit scanner only accepts characters for which `TypeTools.isInteger` is true. A "." therefore probably ends the current token, so "0.5" splits into separate numbers and the alpha is wrong. I'll let "." join the buffer.

Once the fraction arrives whole, the alpha conversion needs a second look. Today it scales the float by 255 and truncates to int before calling `setAlpha`. I'll pass the parsed double through instead. That relies on a `setAlpha` overload that takes a double and handles the 0–1 range, which I need to confirm. Because "." is now accepted for the r, g and b fields too, I should also check what `Std.parseInt` does with something like "12.5". Tests should cover two things. First, mutating a colour built from "red" must leave a second "red" unchanged. Second, "rgba(10,20,30,0.5)" must give half alpha with the correct channels.